When the flower guide turns from happy to sad while the bridge is still animating, or back again, the bridge animation runs to completion regardless. The bridge flowers should stop changing once the guide's mood flips, so the bridge always matches the guide's current state.

ActivateBridge plays the audio, waits pauseBeforeBridge, then walks every entry in bridgeFlowers, calling MakeHappy on each flower's FlowerBridge_Action_JS and waiting pausePerBridge between them. DeactivateBridge walks the same list with MakeSad, without the audio or the initial pauseBeforeBridge wait. Neither coroutine checks isHappy, so if the guide flips mood partway through, both coroutines can run at once and fight. Flowers end up in whichever state the slower sweep last wrote, not the guide's actual state. The simplest fix is to add the guide's state to each loop condition: continue the happy sweep only while isHappy holds, and the sad sweep only while it does not. I prefer this to tracking and calling StopCoroutine on the other routine, because the guard lives where the work happens and needs no stored handles.

The check runs before each flower, after each pausePerBridge wait, so a mood change stops the sweep at the next step. The initial pauseBeforeBridge wait in ActivateBridge is not guarded, but the first loop check happens right after it. I still need to confirm that isHappy is set before the opposite coroutine starts. If it is set afterward, the new sweep exits at once. A test should toggle the mood mid-sweep and check that every flower ends in the state matching the final mood.